When a device restarts, the Monitor does not handle it properly. The alarm list should show the device going down as 设备下线 and coming back as 设备上线, and the Monitor should show the device going off line and then on line again. Operators depend on the alarm list and the device state to see what is happening on their devices. Issue 24 item 3 covers this, and it needs a regression test.

Right now only ETYPE_PUOUT and ETYPE_PUReset send a device into onPuLoginOut. A device going off line while it restarts arrives as GARNEMEX_EVENT_DEVICE_OFFLINE, so the device probably stays shown as on line. I am adding that event type to the same branch so it goes through the existing logout path. I prefer this to writing separate offline handling, because onPuLoginOut already keeps the session and tree state consistent. The alarm list also takes its event names from a table. For 0x1005 and 0x1006 the table calls ConvertDynamicString without a fallback, so when the language resource has no EVENT_PUONLINE or EVENT_PUOFFLINE entry the type text probably comes out wrong. Giving 设备上线 and 设备下线 as the defaults fixes that.

The test reboots PU_0002 and waits for two things in order. First pu.onlineStatus is false and the top alarm row is 设备下线. Then pu.onlineStatus is true and the top row is 设备上线. Both rows must name "Patrol car(PU_0002)" in the third column. The failure messages include the top row text so a failure is easy to read. After the reboot the test resets s_lastLinkAction and selects the video button again, so the tests that follow start from a known state.